The COM interop wrappers for the designer control cannot be used the usual way. There is no `bwDesigner` interface for callers to declare or create, and the control's events (OnEditFieldRender, OnEditFieldContent, OnBillSave) cannot be subscribed to from C#. Callers need to instantiate the designer through its interface and attach handlers to these events.

In this file the creatable designer coclass, `bwDesignerClass`, exposes its methods, such as `FontChanged`, as extern calls that go straight to the COM object. Its summary says events come from the `__bwDesigner` source interface, but the class declares no events. Nothing in the namespace ties `_bwDesigner` and the event surface together. Without the usual coclass interface marked with `CoClass(typeof(bwDesignerClass))` and the matching GUID, `new bwDesigner()` cannot work. Without a `ComEventInterface` that points at `__bwDesigner` and `__bwDesigner_EventProvider`, the runtime has nothing to route `+=` through to the connection point.

I'll follow the standard tlbimp shape rather than hand-wiring connection points. That means a `bwDesigner` interface deriving from `_bwDesigner` and `__bwDesigner_Event`, three events on that event interface, and matching extern events on `bwDesignerClass`. Elsewhere, `__bwDesigner_EventProvider` needs explicit `__bwDesigner_Event` implementations that forward to its existing add_/remove_ methods. The same treatment is needed for layoutField, epHeader and the other wrappers. The delegate names must match the existing handler types exactly. A test should create `bwDesigner`, subscribe and unsubscribe each event, and check that the provider's add and remove paths run without an InvalidCastException.